The respawn code for the enemy animals is cluttered. It rebuilds a position vector field by field from a `DeerPos` transform, and it indexes through a local counter that is always zero. The goal is a plain, readable respawn assignment across these enemy scripts, with behavior unchanged, so the scripts are easier to maintain.

In `tigerWolfMoment2`, the respawn section declares `int i = 0` and uses it only in one line. That line copies `DeerPos[i].position.x`, `.y` and `.z` into a new `Vector3` for `transform.position`. The counter never changes, so the index is always the first entry. `position` is already a `Vector3` struct, so copying its three components produces the same value. I'll assign `DeerPos[0].position` directly and drop the local. This also makes the existing comment ("always respawns at the first entry") true at a glance. I'll keep the literal 0 rather than move the index into a field, because the comment documents that fixed choice.

The same pattern appears in the sibling scripts: `tigerWolfMoment`, `tigerElephentMoment`, `DeerBahaviour`, `DeerBahaviour2`, `enemybehaviour1` and `enemybehaviour2`. Some use fixed indices such as 10 or 5, and some use a random `rn`. I'll simplify those as well, and also strip the parenthesized `(false)`/`(true)` where I'm already touching lines. Behavior stays identical. The empty-array edge case is unchanged: an empty `DeerPos` still throws. A quick check should confirm that after death the animal reappears at `DeerPos[0]`, with Health and the slider refilled.